The fade overlay manager works, but it is hard to read and maintain. Almost every use of the overlay is wrapped in explicit casts that add nothing: to Behaviour before touching enabled, to UnityEngine.Object before the null check, and to float around plain numbers. FixedUpdate also compares enabled against a throwaway local that is always true. The same clutter runs through the other gameplay scripts. I want this class rewritten in plain, idiomatic C#, with the fade-in, fade-out and repair overlays behaving exactly as they do now, so later fixes to the fades are easier to review.

Right now Awake registers the manager with _GameManager, sets the overlay to black at alpha 0.5, disables it and hides RepairImg. FixedUpdate rebuilds the overlay colour on every physics step from fadeColor and fadescreen_alpha, but only when FadeScreen is non-null and enabled. That way the coroutines only have to move those two fields. FadeIn and Repair_OFF start at 0.5 and count down, then disable the overlay. FadeOut and Repair_ON count up and leave it enabled. Repair_OFF hides RepairImg only after the overlay is disabled. None of that is wrong. The problem is the noise around it: casts to Behaviour, casts to UnityEngine.Object, casts of literals and of fadeColor to float, and a local named active that is set to true only so it can be compared with enabled.

I will drop the noise without changing meaning. FadeScreen's declared type probably already exposes enabled through Behaviour, so the cast there does nothing. The comparison with active is just enabled == true, so a plain truth test is the same. The float casts can go because C# converts int to float implicitly. That holds for the literals in the Color constructor and, probably, for fadeColor, since it is only ever given 0 or 1. I should still confirm its declared type.

The one cast I have to think about is the null check. Unity overloads == on UnityEngine.Object so that a destroyed component compares equal to null. The explicit cast to UnityEngine.Object made sure that overload ran. Once the cast is gone, the overload is chosen from the static type of FadeScreen. As long as that field is declared as a Unity component type (it derives from UnityEngine.Object), the same operator is picked and a destroyed overlay still counts as null. I will check the field's declaration before relying on this. If it were declared as an interface or as object, the plain comparison would stop catching destroyed overlays.

I will leave every number and every ordering alone: the 0.1 and 0.02 second waits, the start values of 0 and 0.5, the loop conditions, the point where each coroutine disables or keeps the overlay, and the moment RepairImg is hidden. The comments about float rounding and end values still hold as written. The other scripts have the same clutter, and I will clean them the same way for consistency. Those include the debris object, the ad box with its hand-written transform enumerator that a foreach can replace, and the powerup pickup. Each one needs the same check that nothing behaves differently.

A test should pin down the visible behaviour. After Awake, the overlay is disabled with colour (0,0,0,0.5). FixedUpdate writes the colour only while the overlay is enabled and does nothing after it is destroyed. FadeIn and Repair_OFF end with the overlay disabled. FadeOut and Repair_ON end with it still enabled. Repair_OFF hides RepairImg only after disabling the overlay.